The event log entry's saved data members (Type, Id, Turn, Tag, Important, BypassOccurred, AffectsPlayerMilestoneMission, MissionIdRankLookup) should be plain fields, in line with other saved model classes being moved the same way, without changing the JSON written to or read from existing saves.

Today the nested GameEvent class declares Type, Id, Turn, Tag, Important, BypassOccurred, AffectsPlayerMilestoneMission and MissionIdRankLookup as auto-properties marked [JsonProperty]. They have no logic in their getters or setters, so a property adds nothing. Other saved classes are being moved to public fields in the same pass (the construction trait's Type, Polarity and Value, and the mission's RequiresAttention and InstallationEndTurn). I will turn these eight into public fields and keep [JsonProperty] on each. I leave Agency and Values as properties, and Icon stays a [JsonIgnore] property, so I touch only the simple data members.

Json.NET serializes fields marked [JsonProperty] under the same member names, so the JSON shape should not change and old saves should still load. Callers that read or assign these members compile unchanged. I still need to check anything that reflects over properties, such as GetProperties, or that binds to them by property, because those would silently stop seeing the members. A test should round-trip a GameEvent with every one of these members set to a non-default value. It should also check that JSON saved before this change still deserializes to the same values.